Coupon price history on cart items misbehaves in three ways. Removing a product's only coupon leaves its price history untouched, so the coupon's effect lingers. Coupon codes are matched by substring, so a short code like "SAVE" can find, block or remove discounts for "SAVE10" and similar longer codes. When several coupons stack, every coupon after the first shows the first coupon's tax-inclusive starting price instead of the price left after the previous discount. Removal should fully clear history, codes should match exactly, and stacked tax-inclusive prices should step down correctly.

Right now `RemoveProductCouponPriceHistory` rebuilds the history from a deep copy, leaving out entries for the given code. It only writes the result back when the new list is non-empty. If the product's only entry is the coupon being removed, the filtered list is empty, the guard fails, and `product.ProductPriceHistory` keeps the stale coupon entry. The "keep the original if nothing remains" rule makes sense only when there was nothing to remove in the first place. So I will also write the list back when it is shorter than `productPriceHistory`, even if that leaves it empty. When nothing was filtered out, the counts are equal and the guard behaves as before. That also covers a product whose history was already empty.

The substring matching shows up in four places: `UpsertCouponDiscount`, `RemoveCouponDiscount`, `GetCouponDiscount` and `GetLatestCoupon`. The direction of `Contains` even differs between them. Upsert and `GetLatestCoupon` ask whether the incoming or excluded code contains a stored code, while the others ask whether the stored code contains the requested one. Both directions let distinct coupons interfere. An existing "SAVE" blocks adding "SAVE10". Removing "SAVE" strips "SAVE10" as well. A lookup for "SAVE" can return "SAVE10"'s discount. An excluded "SAVE10" hides a history entry for "SAVE". I will switch all four to `Equals`. Plain `string.Equals` is ordinal and case-sensitive, and so was `Contains`, so casing behaviour does not change. The empty-string guards stay where they are. I won't add trimming or case folding, because nothing says codes are stored normalised differently, and that would be a separate decision. The doc comments that describe substring matching as intended have to be rewritten to say "equals".

The tax-inclusive chain is built in two recalculation loops that look alike. Each sets `ProductTaxInclusivePriceBeforeCouponDiscount` on coupon i from the previous coupon's value of that same field. The tax-exclusive side correctly uses `ProductPriceAfterCouponDiscount`. There is no tax-inclusive "after" field to carry forward. Adding one would mean changing the model and every place it is filled. Instead I will derive the value inline: the previous coupon's tax-inclusive before-price times (1 − Amount/100). This fits the existing rule that coupon amounts are percentages. Both loops need the same fix, and the comment that describes the old carry-forward as intended gets rewritten.

Some things need a look. If `Coupon.Amount` is an integer type, `Amount / 100` would truncate to zero for any amount under 100, so I need to confirm it is decimal. I also now dereference `prevCoupon.CouponItemViewModel.Coupon` inside the loop. That is probably populated for every history model, since other code reads it, but a null there would now throw during recalculation. An amount above 100 would give a negative price. That matches how the tax-exclusive side presumably behaves, so I won't clamp it here.

Callers that relied on substring matching, for example removing a family of codes by a shared prefix, would change behaviour. That seems unintended rather than a feature, but I will check the call sites of these methods for anything passing partial codes.

Tests should pin down these cases. Removing the sole coupon leaves an empty history. Removing a code that isn't present leaves the history unchanged. With "SAVE" and "SAVE10" both applied, removing, looking up or excluding one leaves the other untouched, and upserting "SAVE10" while "SAVE" exists adds a new discount. With two stacked 10% coupons, the second coupon's tax-inclusive before-price equals 90% of the first's, and a third equals 81%, in both recalculation paths.